The private filter class that GetSummary builds for its case query is named `dhc`. The name says nothing about what the class holds, which makes the summary query hard to read and review. It should carry a descriptive name, and behaviour must not change.

GetSummary creates an instance of the nested private class `dhc` and fills its fields: the case type, the status array and the user. Its doc comment also says it holds the lookup id, which is filled through int.TryParse. The comment already explains the class, but the name is unclear, so anyone reading GetSummary has to jump to the class to learn what `d` is. I'll rename it to CaseSummaryFilter, which matches what the comment describes. That is better than only adding more comments, because the name then explains itself wherever it is used. Its fields and the comment stay the same. A related file gets a similar renaming, where a variable holding an asset number is renamed to match what it holds.

The class is private, so it can only be used inside its enclosing class. I still need to check the enclosing class for other uses, such as helper methods or query lambdas that name the type. Nothing can break outside it. The local variable `d` could get a clearer name as well, but I'm leaving it alone to keep this change small. No behaviour changes, so the existing GetSummary tests should pass without modification. A test that checks filtering by type, statuses and user would confirm that.